The traffic services decide whether a lane's speed limit and opposite-direction rule apply to the player by testing the lane's vehicle type as a bit mask against the bus type. They also skip spawning overtaking, slow and jam vehicles on certain lanes. But the vehicle types are plain sequential numbers, so masking against one of them matches unrelated lane types and misses real ones. Limits and infractions are then reported on the wrong lanes. These lane-kind tests need distinct values that work as flags, without changing what lanes already saved with the numbered types mean.

Right now the speed-limit lookup first rejects an out-of-range lane index. Then, if lane data exists and the lane's vehicleType ANDed with TSLaneInfo.VehicleType.Bus is not positive, it returns localizedMaxSpeed; otherwise it returns PositiveInfinity. The opposite-direction check applies the same test and returns the lane's oppositeDirectionInfraction, or true when the test fails. The three spawn routines, for the overtaking vehicle, the Mixta3CX slow vehicle and the jam vehicle, only proceed when the lane's vehicleType is not equal to Cyclist.

The root cause is in TSLaneInfo.VehicleType. It is a sequentially numbered enum: user_BRT_Bus, Cyclist, user_Cyclist, Railway and so on. Its members share low bits, so "vehicleType & Bus" is not a membership test. It is true for any type whose ordinal happens to share a bit with Bus. Renumbering the existing members as powers of two would fix the arithmetic, but it would change the meaning of every lane already stored with the old values. So I'm putting dedicated flag members in the same enum at high bits (1 << 21, 1 << 22, 1 << 23), well clear of the numbered range: StandardCar, buses and motorbike.

In this service the bus tests switch to buses, and the three spawn guards compare against motorbike instead of Cyclist. The other traffic service, which tests against Light in the same two places, moves to StandardCar in the same change so both services read lanes the same way. The spawn guards stay equality tests. That means a lane whose mask combines motorbike with another flag still passes the guard. I should check whether lane data ever carries combined flags there, and whether a mask test would be the better fit.

There are edge cases to keep in mind. Existing lanes that still hold only a numbered value will never have bit 22 or 23 set. So after this change they get their localizedMaxSpeed and their oppositeDirectionInfraction, and spawning proceeds on them. The lane data probably needs to be populated with the new flags for the exclusions to take effect. The bounds check reads lanes.Length before the null check on lanes, and that ordering probably deserves its own look; it isn't touched here. The `_laneindex != null` and `_pointindex != null` guards still come before indexing lanes in the first two spawn routines.

Tests should cover the following. A lane flagged buses gets PositiveInfinity from the speed lookup and true from the opposite-direction check. A lane holding any numbered type, including Cyclist and user_BRT_Bus, gets its own speed and infraction values. A lane whose vehicleType is exactly motorbike blocks all three spawns, and other lanes allow them. Finally, the numeric values of the original enum members must stay unchanged.